This object class no longer builds against the current shared telrara library and the rest of the zennoren code. It still uses the old message types and query codes, the old switch-off method names, a text-wrapping setting on the description field, and helpers called in a style the library no longer offers. Sibling object classes have already moved over. I want this class brought in line so the project compiles again. Editing a property should still trigger the same recalculation and incident updates. Switch-off methods, standard incident rates, colours and the risk legend should behave as before.

The class uses several APIs that have moved or been renamed. Its property handlers send old message and query codes: EMessageType.MT_RECALC_IN_ACTIVE_FACTORY, MT_RECALC_APPARATE and MT_RECALC_STANDARD_INCIDENTS, plus EQuery.Q_REARRANGE_STANDARD_INCIDENTS and Q_ADD_INCIDENT_FOR_APPARATE_IN_ACTIVE_FACTORY. The switch-off combo box uses the old ESwitchOffMethod names Automatic, Manual, Assessment, Q_dependent and DependsOnLength. Helpers are called in member style: _Color.ToColorSDC(), this.GetObjectColorARGB(), an Interpolate call on each rate table, Qrate.EqualsApproximately, and ToPowerOfTenString on the legend level. The description property also sets TextWrapping. The sibling classes I'm updating at the same time drop all of these, so this file has to follow.

For messages I'll use the mapping the sibling classes use. MT_RECALC_APPARATE and MT_RECALC_IN_ACTIVE_FACTORY both become telrara.Buses.MessageDefinitions.ObjectPropertyChanged, and the standard-incident recalc becomes ModelChanged. The query codes move to zennoren.Info.ZennoRenQueryCode.REARRANGE_STANDARD_INCIDENTS and ADDINCIDENTEVENTSTREE, and the "Object" and "Incident" parameters stay as they are. One consequence is that the diameter handler now sends ObjectPropertyChanged twice, once before and once after ClearEventsTree. I'll keep that order rather than merge the two, since the tree clear sits between them. Whether a listener minds the duplicate still needs a look.

The switch-off renaming needs the most care, because the numeric values are stored and compared. Following the other class, Automatic becomes soAutomatic120, Manual becomes soManual, Assessment becomes soAutomaticX, and Q_dependent becomes soByExpense. The "leave the time alone" exclusion that named DependsOnLength now names soNotDefined, which is also what the sibling class uses. The comment there still speaks of a length-dependent method, which is unclear against the new name, so I may reword it. In UpdatePropertiesCondition the editable case becomes soAutomaticX, and the time-versus-table visibility keys on soByExpense.

For the helpers I'll call the static forms explicitly. That means telrara.Helpers.ColorHelper.ToColorSDC, Utils.GetObjectColorARGB(this), Utils.Interpolate(table, _d) for the five standard rate tables, and telrara.Common.CCommonFunctions for EqualsApproximately and ToPowerOfTenString. Fully qualifying them avoids ambiguity between same-named helpers in the two namespaces. Calls to ClearEventsTree become this.ClearEventsTree(), probably because it now resolves as an extension on the object. I'll add a using for devDept.Eyeshot and one for zennoren.Objects so the helpers resolve. The TextWrapping initializer goes, as in the sibling classes, and description editing keeps AcceptsReturn and MinWidthEditField.

There are a few edge cases. The rate tables start at different diameters: 50 for the smaller holes, 100 and 150 for the larger ones. So Utils.Interpolate must handle a diameter below the first point the same way the old call did, and I'll check that. The standard-tree comparison uses an approximate equality, so the new comparer's tolerance should match. If it is tighter, the tree could be reported as modified on load.

A test should pin down the combo box items and their integer values. It should check that picking soManual or soAutomatic120 writes SwitchOffTime, and that soByExpense and soNotDefined leave it untouched. It should check that SwitchOffTime is editable only for soAutomaticX and hidden in favour of SwitchOffTimeDict for soByExpense. It should also compare a few interpolated rates, such as at 50, 100 and 1200 mm, against the tabulated values. Finally, it should confirm that SetStandardEventsTree sends one ADDINCIDENTEVENTSTREE query per generated incident.